Adding a chapter to a budget whose schema was imported from an NS 3459 file fails when the new chapter sits at a depth the file never had. The imported schema holds only the file's levels. Users should be able to add a child chapter there, with the code checked the same way a new schema checks it.

In AddNewChapterHandler I work out the target level: the chapter's own level plus one for a child, or the same level for a sibling or parent. I then take schema.GetChapterLevel(level) and call ValidateCode on the result. An imported schema probably holds only the levels the file carried, so at a deeper depth the lookup yields nothing and the handler fails instead of checking the code. I fall back to a fresh PostNrLevel of PostNrSchema.ChapterLevelType, which is the level a new schema has at that depth. I expect SyncChapterLevels later adds the level to the schema, which I still want to confirm.

The chapter tree's path rebuild needs the same fallback. Otherwise siblings at that depth are not sorted and only their paths are rebuilt. A test should import a budget, add a child below its deepest chapter, and check that the code is accepted, the schema gains the level, and siblings get distinct paths.